In MyWinRewardWindow, the cached wait used to stagger the star reveal sits in a field with a one-letter name, `d`. Readers cannot tell what it is for without tracing its uses. The field should have a descriptive name so the star-effect timing is obvious. Behaviour must not change.

The window builds one WaitForSeconds from intervalTime during setup, right after calling OnDisable. The comment there notes it is built once, so later inspector edits to intervalTime do not apply. It stores this wait in a private field named `d`. IStarEffect yields that field three times: once before star1 is activated, then before star2, then before star3. Each star shows or hides according to GetStar. The name `d` says nothing about what the wait is for, and that is all that is wrong.

I will rename the field to `starDelay`. That states its role, and it matches the star-specific coroutine that uses it. The same kind of short-name cleanup is happening in the background manager's loop variable. The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment and the three yields. Timing, the build-once semantics and star activation all stay the same. There is no new logic here, so no new test is needed. A quick check that the stars still appear one at a time, intervalTime apart, is enough.